The method that builds a boleto's typeable line is named Briridor_Digitavel, and its local variables use the same unclear word. The right term is "linha digitável": the instruction label on the payable-title screen even tells users to type the "briridor digitável". This makes the code hard to search and read, and the wording looks wrong to users. The method should be called Linha_Digitavel in every bank class and at every call site, with matching local names and screen text. The line it returns must stay exactly as it is now.

Right now Briridor_Digitavel joins five pieces. The first is Compensacao, Moeda and the first 5 characters of ComposicaoCampoLivreCodigoBarra, followed by their mod-10 digit from Digito_Verificador. The second and third are the free-field characters at 5–14 and 15–24, each with its own check digit. The fourth is the single character at position 4 of CodigoBarra. The fifth is CodigoBarra from position 5 for 4 characters plus from position 9 for 10 characters. Only the names are a problem, not the logic. The word "Briridor" is unclear and does not describe the result. The concept is the linha digitável, and the other bank classes and callers use the same odd word.

I'll rename the method to Linha_Digitavel and the locals to sLinha through sLinha5. Every expression and the concatenation order stay untouched. I could keep the old method as a thin wrapper so no caller breaks, but that would leave the confusing name alive. It's a public method on a small set of bank classes, so a clean rename everywhere is better.

The rename has to reach every place the old word appears. The DAYCOVAL class has its own Briridor_Digitavel, and its Codigo_Barras doc comment names it. The CAIXA caller calls clsBoleto.Briridor_Digitavel and stores the result in a BriridorDigitavel variable before formatting it with dots and spaces. The CSV import loop reuses sBriridor and sBriridorSplit for a read line. The payable-title form has textEdit_Briridor_Digitavel and layoutControlItem_Briridor_Digitavel, and its instruction text shows the word to users. The designer file for that form probably references those control names too and needs a look. I also need to search for any string or reflection use of the old name.

Behaviour must not change. This method still needs Codigo_Barras to run first, because both ComposicaoCampoLivreCodigoBarra and CodigoBarra are empty until then and Substring throws. A test should build the parameters for a known boleto, call Codigo_Barras and then Linha_Digitavel, and compare against a known expected line. Its length should match what the CAIXA formatter slices, which reads up to position 33 plus 14 characters. The test should also assert that calling Linha_Digitavel before Codigo_Barras still throws.